The text screen reader describes the tower UI, including the wave visual's scale and alpha, but it says nothing about the pulse that animates around the "turn on tower" prompt. A player or tester reading the screen cannot tell that the pulse is playing or what state it is in. The pulse's state should be described alongside the other tower UI details.

Right now the screen description builds up text about the tower UI. It reports whether the arrows, the "all songs in use" text and the "turn on tower" text are shown. It also reports the transmit wave visual, but only when it is visible, giving its x scale and alpha. The pulse animation is reachable as Scenes.pulse, but it is never described, so that feedback is missing from the output.

I'll follow the wave pattern. I get the Image from Scenes.pulse, guard on Shows(pulse.gameObject), and append one line labelled "turn on tower pulse". The line gives the pulse's sizeDelta.x as width, rounded to a whole number, and its color alpha to two decimals. I use width instead of localScale because this pulse probably grows by resizing its rect rather than by scaling, though that still needs a check. Guarding on Shows keeps the output quiet when the pulse is hidden. A test should confirm the line appears only while the pulse is visible, and that it shows the width and alpha values.